The device test classes lean on each other for shared setup. AccountTests, ChannelTests and PlayerTests call SignInTests.Start and SignInTests.SignUp, and they borrow the polling helper from PlaybackTests. Each class also keeps its own copy of small helpers like Text and Rows, and those copies disagree. I want one common place for this setup so each test class stands alone and the helpers behave the same in every class.

SignInTests implements IDisposable by hand. It makes its own temp root, starts ServerHost in its constructor, stops the device and deletes the root in Dispose. It also holds internal static Start and SignUp, which other test classes reach into, plus private Text and NewEmail helpers. Meanwhile a DeviceTests base already supplies a data directory, Dispose and App, and the other classes derive from it. SignInTests is the odd one out. Its helpers really belong to the base, so I'll move Start, SignUp (both overloads), NewEmail, Until, Text, Rows and AddFavorite there as protected static members.

Text should return null rather than throw when nothing is found, because SignInTests depends on that. AccountTests and PlayerTests had a throwing cast, so their lookups will now quietly yield null instead. Text also takes an optional index. SignInTests then derives from DeviceTests and drops its own setup and teardown. Fresh builds on the base's data directory, and the ServerHost.Start call should probably live in the base constructor, which still needs checking. The callers in AccountTests, ChannelTests and PlayerTests switch to the inherited helpers, and ChannelTests keeps a parameterless Rows wrapper for "channel_item_name". The existing tests are the check here. They should pass unchanged, and the sign-in flows still need to see a null Text for a missing view.